The shared plugin message enums lack values that several plugins need. The transverse bulkhead plugin (206), the application menu (180) and the rule service (245) have no way to express notifications such as undo/redo, name changes, local copies of shared items being deleted or locked, a workspace opened from the depot, or rule results written. They also cannot target the frame spacing views or the cross-section design plot view. These values should be available in the common message definitions so the plugins can exchange these events.

The common messages namespace defines several enums that plugins use to describe what happened and where an event should go. Today the first action enum ends at View. The enum that follows EnumMultiUserAction, probably that enum itself, ends at CheckOutEditable. The expertise flags enum has FrameTable = 0x04 and Any = 0xFF. The last enum ends at GraphicsLoaded. None of them has the names the three plugins need, so those plugins cannot say what they mean through the shared contract.

I append every new member at the end of its enum, except FrameSpacing, which goes just before Any. The implicit ordinals of the existing members therefore stay the same. That matters if any of these values are stored, logged as numbers or compared across plugins built separately. Each addition gets a short comment naming the plugin that uses it, as the existing entries already do. In the flags enum I take the next free bits, 0x08 for the frame spacing views and 0x10 for the cross-section design plot view. Both fall inside Any = 0xFF, so broadcasts to every expertise still reach them without further changes. The plot-view flag is placed after Any in source order, but that does not affect its value. I also add the trailing comma after CheckOutEditable.

The plugins that send or handle these values still need their own updates. Those need a look, but not in this file. A test should confirm three things: the numeric values of existing members are unchanged, FrameSpacing and CrossSectionDesign_PlotView do not overlap FrameTable or each other, and Any includes both new bits.